When a row is saved to the HAVUZ pool, the property and size rows that belong to it can end up attached to the wrong record. This happens when another user or another reference has written a higher FISNO in the meantime. Each save's child rows should hang on the record that this save just inserted.

After inserting into HAVUZ, the code reads back the record's number with a bare "top 1 FISNO ... order by FISNO desc, TARIH desc, SAAT desc" across the whole table. It then uses that number as the parent for every property and size row it writes next. If the read fails, it falls back to 1. Because the query has no filter, any concurrent insert by another user, or any existing row with a larger FISNO under a different reference, wins. The child rows are then linked to someone else's record.

I'm narrowing the lookup to rows whose REFNO and USERID match the current refno and ANAMENUForm.user. I'm passing both as parameters, not concatenating them, and I'm keeping the same ordering. This is the least invasive fix. Reading the generated key straight from the insert would be cleaner, but it means reworking the insert statement, and that statement probably lives elsewhere in the method, so it needs a separate look. The filter still can't tell apart two saves by the same user on the same reference, and the catch-to-1 fallback stays as it is. A test should have two users insert under different refs and check that each one's child rows point to its own FISNO.